Some small pieces of dead or pointless code sit in the API client. FetchServerFileName builds a list it never uses, and the share-creation call passes a plain path through string.Format with no arguments. Removing this noise makes the client easier to read without changing behaviour.

In FetchServerFileName I declare a List of KeyValuePair<string, string> called ids, then request "links/" plus the shareID and work from the response. The list is probably never read or filled anywhere in the method, so it only costs an allocation and leaves a reader looking for a use it doesn't have. I should confirm against the rest of the method body that nothing refers to ids before deleting the line. In the share-creation method the URL is written as string.Format("api/shares"). With no format arguments, that returns the same literal, so I can pass "api/shares" directly.

Neither edit should change behaviour. The request path, the JSON content and the status-code check stay the same. I'm not adding tests for this. The existing share and file-name paths, if they're covered, should still pass unchanged. A similar redundant empty-string concatenation after Path.Combine gets the same cleanup elsewhere.